The audit report dialog's select and zoom actions are wired to helpers whose names suggest a lookup by entity handle. They actually match a text entity by its displayed value. The names should say what the code does, so nobody relies on handle semantics.

Today the audit report command passes two callbacks into AuditReportDrawingDialogViewModel: SelectEntityByHandle and ZoomToEntityHandle. Both resolve the entity through FindEntityByHandle. Its own comment says it compares the displayed text value case-insensitively and returns the first match in entity order, and that entities which are not text are never matched. So "handle" is simply wrong. A reader could assume unique, exact handle resolution, when the helper really does a case-insensitive, first-wins search restricted to text.

I could make the helpers resolve real handles instead. But the dialog probably hands over text values, so that would change behaviour rather than fix a label. I'll rename only, keeping the bodies as they are: the two callbacks, the lookup helper, the nested select call inside the zoom method, and the constructor arguments at the call site. Duplicate text values still resolve to the first entity, and that should be kept visible. A test should pin down case-insensitive matching, first-match order, and that non-text entities are never returned.